Loot highlight values in loot data strings are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.5" fails to parse and silently falls back to 0. Highlight values should parse the same way on every locale.

When building loot entries for both the "objects" and "lootTables" branches, the controller splits each loot data string and calls float.TryParse on the second part with no format provider. That overload uses the current thread culture. Under a culture such as French, "0.75" is not a valid number, so TryParse returns false and highLightValue becomes 0f. No error is raised, so the highlight quietly disappears for those users. The data format is probably fixed and uses a period, so the parse should not depend on the machine.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at both call sites. Setting the thread culture globally would be broader and could affect display formatting elsewhere, so I am keeping the change local. I need to confirm that System.Globalization is imported in this file. The 0f fallback for unparseable input stays as it is. A test should parse "0.5" under a comma-decimal culture and expect 0.5. It should also check that garbage input still yields 0, and that an exponent form parses.